The score screen's "Out" label never appears in the life-based mode. Each of the four player score blocks only swaps a very low score for "Out" when the game mode is Elimination. The mode set is being unified around LifeBaddle and PointBaddle, and the other score and HUD screens already tie their "Out" display to LifeBaddle. This screen should do the same, so eliminated players read "Out" here too rather than a large negative number.

Right now each of the four per-player score sections measures the score string, zeroes the Y offset, and then checks whether GameSettings.GameMode equals Game_Mode.Elimination. Only in that case does a score below -1500 get drawn as "Out". The other screens that show the same information now compare against LifeBaddle, where they used to check timed and BATTLE_ROYALE. The map list screen likewise compares against LifeBaddle and PointBaddle instead of LifeMode and TimeMode. This screen is the one still keyed to Elimination. Since the game is standardising on LifeBaddle as the life-based mode, the Elimination check is probably dead or simply wrong here.

The smallest consistent fix is to point all four comparisons at LifeBaddle, for players[0] through players[3]. I would not rework the condition to use Lives the way a sibling screen does, because this screen's rule is the -1500 score threshold and that logic stays as it is. The offset quirk stays too: it is still measured from the numeric score, not from "Out". The explanatory comment in the first block still says "Elimination", so it now reads oddly.

Any remaining references to Elimination elsewhere need a look. A test should confirm three things: in LifeBaddle, a score strictly below -1500 renders as "Out"; a score of exactly -1500 still renders as the number; and in PointBaddle every player's number is always drawn.